The forest database field and its selection dialog still test for an unset provider using the old enum name. Since the provider enum now marks an unconfigured database as `Unknown`, the form no longer builds. It should compile again and keep treating an unset forest database as empty.

This form checks `_analysisArea.ForestDb.Provider` against `DbProvider.NotSet` in two places. The first is when it fills the forest database text box, where a null database or an unset provider gives an empty field with the invalid tint via `updateDbColor(false)`. The second is when it opens the configuration dialog, where only a set provider causes the current connection to be preselected. The other call sites, which used `DbProvider.None`, are all moving to `DbProvider.Unknown`. Other members are being renamed at the same time (`SQLite`, `MsSql`, `DatabaseType.ForestDb`). So `NotSet` is probably no longer on the enum, and this file has to follow.

The fix is a straight rename in both conditions. Neither the null check nor the branch behaviour changes. The dialog still gets `DatabaseType.ForestDb` and, when a provider is set, the provider and connection string. I still need to check that `Unknown` is the enum's default value, because a freshly created `DBInfo` has to keep reading as unset. A test should show that a database with `Unknown` gives an empty, invalid-tinted field and no preselection in the dialog.